The cone chart drawing code is hard to follow because its locals have unclear names. The scaled pixel height of each value is called `variant`, the ±1 sign factor is called `mns`, and the gradient brush for the cone is called `Twnlgb`. Even the comments use these names ("a small step of 2*mns"). The 3D and 2D paths are already tricky, so anyone maintaining them has to decode these names first. The locals should have names that say what they hold. Chart output, geometry and behaviour must stay exactly as they are.

Both loops in this chart code turn each data cell into pixels the same way. They parse the validated string, multiply it by `yUnitPixel / RepsntValue`, and store the result in `variant`. That value is the signed vertical extent of the cone or rectangle for the point. `mns` is 1 or -1 depending on whether `variant` is negative. It keeps the `SizeF` height positive, and it nudges the 3D peak by `2 * mns` and the base line by `- mns`. `Twnlgb` is the `LinearGradientBrush` that fills the cone triangle. In the 3D path it blends from white to the series colour. In the 2D Gradation and Default branches it runs across the rectangle at half height.

None of these names says what the value is. `variant` suggests a type or a variation rather than a height. `mns` reads like an abbreviation for minus, which is only half true because it is usually +1. `Twnlgb` is opaque. The comments repeat these names, so they don't help either. The fix is to rename them to what they hold: `coneHeight` for the scaled value, `sign` for the ±1 factor, and `coneBrush` for the gradient brush. The comments that mention them get updated too, so the prose and the code agree.

I am deliberately not restructuring anything. I could extract the repeated parse-and-scale step, or the sign computation, into a helper shared by both loops, or replace `mns` with `Math.Sign`. But `Math.Sign` returns 0 for zero, while the current code gives 1. That difference would change the `2 * sign` and `- sign` offsets for zero values, so swapping it in is not a pure rename. Keeping the edit to identifiers means the rendered output cannot change, and the review stays trivial.

The second loop is shaped the same way. It computes the same height and sign, walks `k` up to `coneHeight * sign`, builds `dr`, records it with `rf.SetValue`, and computes an `outerpeakPt`. It probably serves labels or value positions rather than drawing cones. I still rename its locals to `coneHeight` and `sign` so both loops read alike, even though "cone" is less literal there. Before renaming, I need to check that no other local or field named `sign`, `coneHeight` or `coneBrush` is already in scope in either method, since C# would reject a clashing local. The brush is declared separately in the 3D block and in each 2D branch, each ending with `Dispose()`. Those scopes don't overlap, so reusing one name for all three is fine.

Every use has to move together. That includes the `if (variant < 0)` checks choosing the rectangle origin, the `Zero.Y - variant` peak and top coordinates, the `k * mns` step in the loop, and the `.Blend`, `FillPolygon` and `Dispose` calls on the brush. If I miss one, the build breaks, which is an easy catch. If a stale comment stays behind, nothing breaks, so I'll search the file for the old names afterwards.

Since behaviour should not change, a test only needs to show the output is identical. Rendering a small table with positive, negative and zero values, in both 3D and 2D and with Gradation and Default design types, should give the same bitmap as before. The rectangles stored through `rf` should also keep the same coordinates, including for a zero value, where the sign is still 1.